The task controllers do not send the intended error codes. An unknown task or command should answer 404, and a POST with no body should answer 406, instead of a normal reply carrying an empty id. Clients need these codes to tell a failure from success.

In this controller, the command action's else branch and its catch both try to signal 404 by assigning ActionContext.Response.StatusCode. Post does the same with NotAcceptable when the task is null, then returns string.Empty. While an action runs, ActionContext.Response is probably not built yet, so the assignment either throws or is thrown away when the framework creates the response from the return value. Throwing HttpResponseException with the status code lets Web API produce the error response itself. So I use that rather than building an HttpResponseMessage, because these actions return plain types. Post can then drop its empty-string return.

One edge case: the 404 thrown in the else branch sits inside the try, so the bare catch swallows it. The catch then throws the same 404, so the result is unchanged. The sibling task controllers use the same pattern and get the same treatment, including the comments about 406 and empty values. Tests should check that an unknown command gets a 404 and that a null body gets a 406 with no id.